In the color class's `GetComponents`, the parameter names `optionsMap` and `currentWrapper` say nothing about what they are: a destination array and a start index. Readers of the code and its doc comments get misled. The parameters should have plain names that match their roles, with no change in behavior.

`GetComponents` takes a `double[]` and an `int`. It copies every value in `currentName` into that array, starting at the given index, and returns the number copied. The work is correct, but the parameter names `optionsMap` and `currentWrapper` hide this, and the XML doc has to explain what each one really is. I am renaming them to `buffer` and `offset`, the usual names for an Array.Copy destination and start index, and updating the `<param>` tags to match. The `Array.Copy` call and the returned `ccount` stay the same. I am not renaming the field `currentName` here because it is used outside this method. The inline comment that still says `optionsMap`/`currentWrapper` needs a look too.

This method is an override, so renaming its parameters does not change the signature. Callers that pass the arguments by name, with `optionsMap:` or `currentWrapper:`, would break, so I need to check for any. I should also compare the names against the base declaration. No behavior changes, so the existing tests should be enough. A useful check is that the components land starting at the given offset and that the return value equals the component count.